Bought air-strike damage upgrades do nothing in battle: the planes always hit with their base damage. The bonus the game works out for them is also far too large, because the stored percentages are used as whole multipliers. Planes should deal base damage raised by the bought and player bonus percentages, for example +20% and +10% giving 1.3×.

In AimAttackPlanes, the setup adds the PlaneDamageBonus pref to planeDamageKoef and then sets damage to the base damage times (1 + planeDamageKoef). The pref holds a percentage, so a 20% upgrade multiplies damage by 21 rather than 1.2. That wrong value never reaches the planes, though. Both createAttackPlane calls, one per plane in the multi-plane loop and the single-plane call, pass planeParametrs[idPlane].damage straight from the loader, so the bonus is ignored. I'll divide the koef by 100 and pass the cached damage field to both calls instead of recomputing from the loader. I still need to check that planeDamageKoef is a float, because with integer division anything under 100% would round down to nothing.

AimBombHelp has the same pattern with RocketDamageBonus and needs the same fix. A test should set a 20% plane bonus plus a 10% player bonus and read the spawned plane's damage as base × 1.3. A second test should check a bomb with a 20% rocket bonus at base × 1.2.